The lucky box's daily state (the day's begin time, how many boxes can still be opened, and the reward index) is not kept the way other per-day counts are. It should be stored with the day's saved data, so a restart keeps today's box progress rather than losing or resetting it.

SaveDayData writes three values into GameCountData: CT_LUCKY_TIME from getSaveCurBeginTime(), CT_LUCKY_CUR_COUNT from boxCanOpenCount, and CT_LUCKY_VALUE from rewardIndex. It uses the two-argument form of setCount. Other daily counts probably end up in the persisted day data. The new tests read CT_AD_ADD_TURN back from Kept(g)["Day"]["DataMap"], which suggests those counts are written with setCount's optional third argument. My guess is that this flag controls whether the value is persisted or saved straight away. I still need to confirm that in setCount before relying on it.

The smallest fix is to pass true on all three calls so the lucky values take the same path as the other daily counts. I prefer that to adding a separate save call after SaveDayData, because it reuses the mechanism setCount already has. All three must carry the flag. If the begin time were kept without the count, checkData would probably reset or keep the state inconsistently on the next load.

A test should call SaveDayData and then check that the saved day data holds the three lucky values. Ideally it would also confirm that, after a reload, boxCanOpenCount and rewardIndex come back unchanged on the same day.